Across the Dy_first through Dy_fourth tutorial scripts, the one-shot flag that keeps the Next button locked until the player does something is just called `b`. Nobody can tell what it means without tracing how it is used. It should get a name that says what it guards, and behaviour must not change.

In Dy_second, `Start` calls `TwinkleEnd` and `Lock` on `NGUI_ButtonNext.instance` and sets `b` to true. In `Update`, while `b` is true, the script checks for movement: either `localPosition.x` is greater than 20, or `localEulerAngles.y` lies between 20 and 340, exclusive. When that happens it clears `b`, unlocks the button and starts the twinkle. So `b` simply means "the next button is still locked and waiting". The sibling scripts use the same pattern with their own triggers: a position threshold, a 3-second timer, or the state checks in Dy_third, whose reset routine also sets the flag back to true. I rename the flag to `nextLocked` everywhere rather than adding comments, because a comment next to `b` would not help at each place it is read.

This is a pure rename of private fields, so the conditions, thresholds and call order must stay exactly as they are. Dy_first's comment that mentions `b` needs updating too, and so do the two comment lines in Dy_third. I still need to check that no other script refers to these fields. Since they are private, a compile check probably covers that. For testing, I want to confirm that each scene still unlocks the button exactly once after its trigger, and that Dy_third can unlock again after its reset.